When the main window opens the auction-modify editor, it fills in the order's exchange, token, series, auction number, volume, price, ID and portfolio number by field names. The editor has no members under those names, so the fields cannot be populated and the editor opens without the order's details. The editor should open showing the selected order's details.

The main window refers to the editor's fields by names like LBL_EXCHANGE, LBL_TOKEN, LBL_SERIES, LBL_AUCTION_NO, TXTVOLUME, TXT_PRICE, LBL_ID and TXT_PORTFOLIO_NO. frmModifyAuction's designer controls have different names: lblExchvalue, lblSymbolDisplay, lblSeriesDisplay, lblAuctionNoDisplay, txtQtyDisplay, txtPriceDisplay, lblAuctionId and ctlBackOfficeId. The callers' expected names are not backed by anything, so the data has nowhere to land. I could rename the designer controls, but that would touch the designer file and every other internal reference to them. Instead I expose read-only Friend properties under the expected names, each returning the matching real control. That way both names refer to the same control instance, and nothing in the form itself has to change.

Other forms need the same kind of fix. frmScripAdd and frmScripAddNew need accessors for their scrip add controls. In frmMultiLegMW_1, getMarketWatchControl and MultiLegMW1 are an uninitialised field and a separately created grid; both should return ctlMarketWatch instead, so they stop being empty or pointing at a grid other than ctlMarketWatch. A test should open the editor from the main window with a known order and check that each visible control shows that order's values. The portfolio number should be read through the back-office control's own API, which still needs a look.